Purchases job PU07 has no coverage. It covers recording a one-off supplier due, such as a scaffolding rental, from its own screen. The job needs a test showing that a due without a supplier is refused with an error, and that once a supplier is chosen it saves and then appears on the supplier dues schedule with the full amount outstanding.

PurchasesJobTests already drives the purchase jobs through their view models: it seeds the master session and creates a supplier and project through SupplierAndProjectAsync. PU07 is not covered. I'll add an AvaloniaFact that creates AdHocDueViewModel with ApplicationServiceProvider.CreateInstance, waits on Session.LoadedAsync, and fills in Label and Amount (45000). It then runs ConfirmCommand with no supplier and asserts HasError. Next it picks the supplier from due.Suppliers by id, confirms again, and asserts no error, passing due.Error as the message so a failure explains itself.

I check the result from the user's side rather than querying a service. I load a fresh SupplierDuesViewModel and assert that its Dues contain a row for that supplier with Remaining equal to 45000. That covers both persistence and the schedule projection. Matching on the supplier id avoids clashing with dues left by other tests in the shared database.